The web system client talks to the server over plain http and writes the user's password in plain text whenever a login is serialized. A failed login attempt on an already signed-in object also leaves it reporting that it is still logged in. The client should use https, keep the password out of the saved form while a restored session still works until sign-out, and drop the logged-in state whenever a login fails. The tests should cover all of this.

Right now GetUri builds http addresses. Serialize copies password_ into the saved info next to Host, UserID, HasLoggedIn and the MIKISAN session cookie. Login resets the cookie container but not HasLoggedIn, so an earlier success survives a later rejection. Its only success check is whether response is null, which says nothing about whether a session was set up. Serialize also reads cookie.Value without checking for null, so a container that lacks MIKISAN goes into the catch block instead of storing an empty session.

I switch GetUri to https and stop saving the password. A restored object then relies only on its session cookie, which is enough for requests until sign-out. Login resets HasLoggedIn at the start and treats a missing MIKISAN cookie as failure, and Serialize stores a null SessionID when the cookie is absent. The stub web system must now serve https, so it takes a port and has to expose its certificate. That part of the stub still needs checking.

In the tests, the fixture runs the stub on 443 and sets ServicePointManager.ServerCertificateValidationCallback to accept only the stub's certificate hash rather than every certificate. It clears that global callback in Dispose so other tests are not affected. The restore test checks that the serialized XML does not contain the password and that the restored object still makes requests. The refusal test starts from a signed-in object, so a wrong password must bring HasLoggedIn back to false.